Auto exposure picks which ImageInfos entry to use from the frame ID, but it clamps that ID against BufferCount rather than against the array's actual length. If the two ever differ, the index can run past the end of ImageInfos, or stop short of its last entries. The clamp should follow the real size of the array being indexed.

Before calling auto_exposure, the code computes an index from src.ID by clamping it with Math.Max(0, Math.Min(BufferCount - 1, (int)src.ID)). The comment says the purpose is to index ImageInfos, yet the upper bound comes from BufferCount. That only works if ImageInfos always holds exactly BufferCount entries, and I'd still need to check wherever ImageInfos is allocated or resized to confirm whether that holds. If it ever has fewer entries, the index overruns. If it has more, valid frames get clamped onto the wrong slot.

The most direct fix is to clamp against ImageInfos.Length - 1, so the bound comes from the array itself and no assumption is needed. I'll update the comment to match. One edge case remains: if ImageInfos is empty, the upper bound becomes -1 and Math.Max lifts the index back to 0, which still doesn't exist. That case was also unhandled under the old BufferCount clamp. A test should use an ImageInfos whose length differs from BufferCount and an out-of-range ID, and check that the resulting index stays within 0..Length-1.